The request setup in the game-log upload to the Dradevo tracker carries explicit casts to UploadHandler and DownloadHandler that do nothing and clutter the code. Clean this up so the method reads plainly, with the request built and sent exactly as it is today.

In the method that posts the game log, the code creates a UnityWebRequest for WebDefineURL.DradevoTracker_GameLogURL with kHttpVerbPOST and UTF-8 encodes the JSON into httpBody. It then assigns an UploadHandlerRaw cast to UploadHandler and a DownloadHandlerBuffer cast to DownloadHandler. Those derived types already convert implicitly to their base handler types, so the casts are redundant upcasts. They add noise and probably trigger a redundant-cast warning in the IDE. I'll drop the casts and assign the new handlers directly.

This is the smallest correct fix. Behaviour stays identical: the same objects reach the same properties, the Content-Type header is still application/json, and request.Send() is still yielded. Moving to SendWebRequest or disposing the request would change behaviour, so that is outside this cleanup. Nothing else needs to change. A test would only confirm that the POST still sends the same body and header, and that a buffered response is still available afterwards.